The admin page for managing site pages has three problems. First, when an editor types something non-numeric into the priority field, or the parent id field holds something that is not a number, saving crashes with an unhandled error instead of showing the usual "not updated" message. Second, after the reset that clears the form, the id of the previously selected page stays in place. Third, when a different page is selected, position checkboxes ticked for the earlier page stay ticked, so the form shows, and can save, the wrong menu positions. The editor should get a clean message, a fully reset form, and checkboxes that match the selected page.

Today the update handler builds a Pages object and parses TextBox_Priority and TextBox_ParentId with int.Parse. Any bad or empty text throws before the update runs. The handler already has a pattern for refusing to save: earlier it sets Label_Message and returns when a page is picked as its own parent. I will check both numeric fields up front with int.TryParse, before the object is built. If either fails, I set Label_Message to the same "not updated because of an error" text the page already uses and return, then pass the parsed values into Priority and ParentId. Catching a FormatException around the whole block would also hide unrelated failures, so I prefer the explicit check. The page id and the old parent id are still parsed as they are now. They come from literals the page fills itself.

The reset branch clears the title, keyword, name, priority, old parent id and parent fields, but not ltr_Id. So the form looks empty while a later update can still target the old page. Clearing ltr_Id there as well makes the reset complete. After that, an update probably hits whatever guard checks for an empty id, and I should confirm that guard exists.

The selection code loops over bits 0 to 3 of PagePosition and ticks the matching items, but it never unticks any. Its own comment says ticks from an earlier selection stay on. Calling CheckBoxList_Position.ClearSelection() before the loop fixes this without touching the bit logic. I will update the comment to match.

The sibling pages for links, managing council and users share the same unguarded parse pattern. I will apply the same fixes there so the admin area behaves the same everywhere. Tests should cover these cases:
- a priority such as "abc" and an empty parent id both give the message and never call Update
- valid input still saves
- after the reset, ltr_Id is empty
- selecting a page with position 6, then one with position 1, leaves only item 0 ticked